The P/Invoke declarations for `OnInstanceDefinition` in the OpenNURBS wrapper type their instance pointer as `ON_Geometry*`. An instance definition is not geometry, so every call site has to cast, and the compiler cannot catch a wrong object being passed. I want each of these native entry points to take a pointer of the instance definition's own type. That covers description, duplicate, name, setting the bounding box and unit system, source archive and its embedded/linked queries, URL and URL tag, unit system, and UUID. Native behaviour and entry-point names should stay exactly as they are.

Every extern in the `OnInstanceDefinition` partial class except `cast_ptr` currently declares its receiver as `ON_Geometry*`. The names differ (`m_cptr` for the const-style accessors, `m_ptr` for `ON_InstanceDefinition_Duplicate`, `SetBoundingBox` and `SetUnitSystem`), but the type is the same throughout. Only `cast_ptr` takes `ON_Object*`, and it returns `ON_InstanceDefinition*`. So the class already has a properly typed pointer, yet has to treat it as geometry whenever it calls one of its own methods. The mismatch probably comes from whatever produced these declarations assigning the wrong receiver type. The same fault seems to appear elsewhere: `ON_3dmView_Set_VP` has an `ON_Geometry*` receiver where `ON_Viewport*` belongs, and `Append` has `ON_Curve*` where `ON_NurbsCurve*` belongs.

The fix is to retype the first parameter of each of these externs to `ON_InstanceDefinition*`. Nothing else changes: the other parameters stay (`in ON_BoundingBox bbox__`, `int us_`), and so do the return types, including `ushort*` for strings, `int` for the unit system and `_GUID*` for the UUID. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on `SourceArchiveIsEmbedded` and `SourceArchiveIsLinked` remain. Pointer types do not affect the native ABI, so the wrapper sees identical calls. Another option would be to keep `ON_Geometry*` and hide the casts in helper methods, or to declare an overload per type. Both would keep the false claim that an instance definition is geometry, and a second overload would be dead weight. A single correctly typed signature is simpler and lets the compiler do the checking.

When I rewrite the block I have to make sure the `MarshalAs` attribute stays attached to the two bool-returning functions and does not drift onto a neighbouring declaration. The functions are in alphabetical order, and `URL`, `URL_Tag`, `UnitSystem` and `Uuid` sit close together, so it is easy to misalign an attribute with the wrong function. If that happened, `SourceArchiveIsLinked` could lose its one-byte marshaling and read garbage in the upper bytes of the return register. Each `DllImport` should also keep its default entry point, since none of these use an explicit `EntryPoint`.

The wider project also needs attention. Every caller inside `OnInstanceDefinition` that currently casts its handle to `ON_Geometry*` before calling these externs has to pass the `ON_InstanceDefinition*` directly, or it will no longer compile. I still need to check where that handle is stored and how the wrapper obtains it. Code outside the class that reaches these externs with a geometry pointer would also break. That break is useful, because it exposes callers that were passing the wrong object.

For tests, I would build against a small instance definition with a known name, description, URL and URL tag, unit system and UUID. Each accessor should return those values after the retyping. Setting the bounding box and the unit system should round-trip. The embedded and linked flags should come back as proper booleans for both true and false. Duplicating should produce an object with the same name and UUID, which shows the retyped receiver reaches the native side unchanged.